The legacy user import from TmpUsers seems to stop when it reaches a record whose mobile number is too short, so valid users after it never get imported. One bad row should not block the rest, and we need a test that guards this.

StatDataService.Instance.dosomething reads pending rows from TmpUsers and turns them into Users in the PxcModels WebCMSEntities context. A mobile like "12345" probably breaks a step that expects a full-length number, such as cutting out a fixed slice. If that exception is not caught per row, the whole batch stops there. What I want to pin down is that the import keeps going, not what happens to the bad row itself. Whether it is skipped or imported in some reduced form is a separate decision, so the test does not assert on it.

The test inserts two rows with maker codes from ProgramFixture.Unique. The short-mobile row goes first and a normal 11-digit row with the "B" suffix goes second. Both use now() for CreateDate, so I still need to check whether the import's query orders by insertion or by date, so that the bad row really comes first. dosomething probably loops forever, so I start it on a background thread. Then I poll with ProgramFixture.Until until a user with the second maker code appears, and assert that it is not null.